Chat export files come out with the Header bytes after the title and body text instead of at the start, so the file no longer begins with its header. The output should start with the Header, then the title line and body, then the Footer.

Right now ExportWriter.WriteTo encodes the title line and the body in code page 1251, each followed by Environment.NewLine. The title line is prefixed with resource string 18215. Only after that does it write the raw Header bytes, and then the raw Footer. The summary comment describes this order, so the order is written down, but it is probably not what anything reading the export expects. A header that sits in the middle of the file is not acting as a header. The fix is to write Header to the stream before anything else and leave the text encoding and the Footer placement alone.

I'll also update the summary comment so it states the new order. Header and Footer stay raw bytes in whatever encoding the caller used. I could merge everything into one buffer first, but that gains nothing. A test should write to a MemoryStream and check three things. The stream should start with the Header bytes. The 1251 title line, with its 18215 prefix, should come next. The stream should end with the Footer. An empty Header should still give just the text followed by the Footer.